A spin whose first two reels show 8 or 2 and whose third reel shows the multiplier symbol (1) does not count as "trivial" today. The trivial payout never gets its multiplier. Such spins should pay trivial with the multiplier applied, and the rule tests should cover trivial.

In Game, the trivial branch requires every one of arr[0], arr[1] and arr[2] to be 8 or 2. Its score is still 8 * _bet * (arr[2] == 1 ? MULTIPLE : 1). Because arr[2] can never be 1 under that condition, the MULTIPLE factor is dead code. The awesome branch just above uses the same arr[2] == 1 multiplier form. The intent is clearly that a 1 on the third reel acts as a multiplier for trivial as well. The smallest fix is to also accept arr[2] == 1 in the third-reel test. A separate else-if for the multiplied case would duplicate the score and pos assignments for no gain. The first two reels keep accepting only 8 or 2.

One thing to check is the order of the else-if chain. An earlier branch might already claim some 8/2/1 combinations, and that should stay as it is. The RuleTests suite has no trivial row, so I'm adding one with the expected score 800 and type "trivial" to pin the base payout. A row that exercises the multiplied case would also be worth adding.